Every time a game starts, the info panel subscribes fresh life and star handlers, so they pile up. After a death and restart, each life or star change fires the achievement popup several times. It should fire once per change, however many games are started.

Right now UIInfo.Awake registers a handler on PlayerController.OnGameStart, and that handler does two things: it sets canBeShown and it subscribes new lambdas to OnGetLife and OnStarsChange. Nothing ever unsubscribes those lambdas. So every game start adds one more pair, and ShowAchievement runs once per accumulated copy. I could keep the subscriptions where they are and remove them on OnGameOver, but that means storing the delegates in fields just to undo them. It is simpler to subscribe to OnGetLife and OnStarsChange once, directly in Awake, and let the OnGameStart handler only set canBeShown.

Moving them out is only correct if ShowAchievement honours canBeShown. Otherwise life or star changes before the first start, or after game over, would start showing popups. I still need to confirm that ShowAchievement checks the flag. A test should read the invocation list of OnStarsChange before a kill and again after the restart, and check that the count is unchanged.